When the preloaded profile cache in the repository is rebuilt, for example after switching between searching all profiles and a partial search, every cached profile is replaced with a freshly read object. Callers still holding the earlier instances end up with copies that no longer match the cache. Profiles that were already loaded should keep the same instance across rebuilds.

Right now `PreloadedProfiles` clears `_preLoadedprofiles` and refills it from `wrapper.PreLoadedProfiles` whenever the cache is empty or `searchAllProfiles` differs from `_preLoadedProfilesSearchedAll`. Each rebuild therefore produces new `VisualizationProfile` objects even for profiles that were in the cache before. Anything that kept a reference from an earlier call, or compares by reference, probably stops lining up with the cache after the scope flips. I still need to check which callers depend on that. I would rather keep the rebuild than stop it, because the wrapper's result decides which profiles belong in the cache for the new scope. So I snapshot the old list before clearing it. Then, for each profile the wrapper returns, I reuse the earlier instance whose `Name` matches case-insensitively, or add the new one if there is none.

A profile that drops out of the new scope is not carried over. Reused instances keep their old state rather than what was just reread, which is the point but also means on-disk changes to those profiles aren't picked up. Two cached profiles with the same name differing only by case would collapse to the first match. A test should switch scope back and forth and assert that the same-named profiles come back as the identical reference. It should also check that profiles outside the partial scope disappear.